The login form and the main form build their SQL by pasting values straight into the command text, using string.Format, concatenation, or by doubling apostrophes by hand. The user lookup at login avoids this only by loading every active user, password column included, and searching the list in memory. That is wasteful and unlike the rest of the data access. Each query should send its values (user name, user ID, unit ID, page URL) to the database helper as values, apart from the SQL text. Login, the unit list, the menu, the status bar and opening a page should work as they do now.

Today GetUser runs a query with no filter on name. It pulls ID, VC_USERNAME and VC_PASSWORD for every row where C_STATE is '1', then uses LINQ FirstOrDefault to find the row whose VC_USERNAME equals the typed name exactly. The unit combo splices Convert.ToInt64(user["ID"]) into its SQL with string.Format. In the main form the menu query splices user and unit IDs in the same way, the status-bar query concatenates the user ID, and the page lookup escapes quotes in url by hand. Every one of these calls the same serviceDbHelper methods, which probably accept the values as extra arguments after the SQL, filling @p0, @p1 and so on. I need to confirm that before relying on it.

I'll move the name match into the WHERE clause as a parameter and return the first row, or null when no row comes back. Callers already deal with a missing user. The result no longer needs VC_USERNAME, so I can drop it, but I must check that nothing reads user["VC_USERNAME"] first. System.Linq then has no remaining use. One real behaviour change: the == comparison is ordinal, while the SQL comparison follows the database collation and may ignore case or trailing spaces. I should look into that. For the unit query I pass user["ID"] as it is and drop the Int64 conversion, letting the helper bind it. The main form's queries get the same treatment.

Tests should cover these cases: a known active user, an unknown or inactive name returning null, a name containing an apostrophe, the unit list and menu matching today's results, and a page URL with a quote in it still resolving its ID.